Tutorial page progress from the server is dropped entirely when its bit mask is 16 or more, so players with later pages finished lose that progress. Any positive mask should be applied bit by bit. Separately, the bundle bounds center is wrong because renderer centers are summed, not averaged.

Right now the server's bitPage string is parsed into serverPageId, and CheckPageGuideByBits is only called when the value is between 1 and 15. A mask that has any bit above the low four set is thrown away as a whole, even its low bits. So a player who has finished pages beyond the fourth gets no server progress at all. I want to call CheckPageGuideByBits for any positive value. Masking down to the low four bits instead would keep the same data loss. The existing rule that server bits never clear local progress stays, and an empty or "0" value still means nothing is done. A test should check that a mask like 16 or 31 marks the matching pages, and that 0 marks none.

In the bounds code, bundleCenter adds up every renderer's bounds.center but never divides, so the starting Bounds sits far from the object when there are several renderers. I'll divide by renderers.Length, guarded so an empty array doesn't divide by zero.